Across the financial code, the variable that walks the rows of a DataTable, or the lines of a message, is named "briridor" (objBriridor, dtrBriridor, briridor). The word means nothing in Portuguese, so anyone reading these loops has to stop and work out what it refers to. The same word also shows up in doc comments and in one public property name about bank statement lines. In the CNAB parameter loading and the save-conflict message, and in the other places where it appears, these names should say "linha", which is what the thing actually is. Behaviour must not change.

In the CNAB parameter class, the loading loop steps through dsParametros.Tables[0].Rows with a DataRow called objBriridor. It fills each Parametro from the ID, Descricao, Valor, Existe and Linhas columns. Later, when a save hits conflicts, a foreach over the conflitos strings uses a variable called briridor to append each entry to the message. The name is unclear and tells the reader nothing. Since each item is a row or a line of text, I'll use objLinha for the DataRow and linha for the string. This also matches the house prefixes already in use, obj for objects and dtr elsewhere.

This is a pure identifier rename. Column names, the DBNull check on Valor, the _Aparar call, the conversions and the message text all stay the same. Everything is a local loop variable, so nothing outside these methods refers to them. I'll rename them in place instead of adding a shared helper, because that would be a refactor beyond what's being asked. The same cleanup goes into the other files: the Fluxo_Caixa dtrBriridor loops, the Extrato_Bancario item loader, and the Baixa exclusion class.

The Baixa file is the one that needs care. There, Libera_Briridor_Extrato is a public property, and its doc comments say "briridor do extrato". Renaming it to Libera_Linha_Extrato breaks every caller, so I need to search the whole solution, including forms and any data binding that uses the name as a string, and update them. A compile catches the direct references but not string-based bindings. Tests only need to confirm that behaviour is unchanged: parameters load the same values, the conflict message lists the same entries, and the renamed property still returns true only when the movement came from an import and has no other links.